In the stock goods view, the code that checks how a modal dialog closed compares the result to `StdWindow.StdResult.YES`. The rest of the control code checks the same DoModal result against `IDOK`, so this file is out of step. Because of the mismatch, confirming a dialog may not be recognised. The follow-up work would then never run: refreshing the stock warnings after the oversell settings are saved, or querying by merchant codes or goods numbers imported from Excel. Confirming any of these dialogs should reliably trigger its follow-up, and cancelling should not.

Right now every modal opened from this control is judged by comparing the DoModal return value with `StdWindow.StdResult.YES`. That covers the five settings windows reached from `OnClickStockGoodsWarningConfig`, the SKU and SPU export windows, and the two `ExcelColumnImportWindow` imports. Elsewhere, controls check DoModal against `IDOK`. The SpecChgAlarmStockWindow, TextInputWindow and SelectWarehouseWindow calls are moving from `(int)WindowRetCode.IDOK` to plain `IDOK`, and the logistics-number import is moving from `(int)ExcelOperateResult.SUCCEEDED` to `IDOK`. `StdWindow.StdResult.YES` is a different name from a different type. It probably does not line up with the OK code these windows close with, and that is why confirmations can go unnoticed here.

The real damage is in three places. In the `sq_config` branch, a confirmed `SellOutSettingWindow` should queue `InitStockWarning(false)` on the thread pool so the warning counts reflect the new thresholds. The two Excel imports should take `param.ColumnData` and add it to the flat-bar query as `spec_nos` or `goods_nos`. If the comparison never holds, the user saves or imports and nothing visible happens. The other branches only `return` on success and otherwise fall through to `break`. For them the result hardly matters, but they should use the same check so the file reads consistently.

I'm replacing the comparison with `IDOK` rather than casting or mapping the old enum value. `IDOK` is the constant the surrounding code is converging on, and it is reachable unqualified from these controls, as the other files use it that way. A local translation from `StdResult` to the dialog code would keep two vocabularies alive for one return value. It would also break quietly if either side changed. I'm keeping the generic `DoModal<TWindow, TParam>(default(TWindow), arg)` form as it is. Some other controls are switching to the `className:`/`initParams:` overload, but nothing here needs that. Changing only the comparison keeps the edit narrow.

On edge cases: the settings windows take `default(int)` or `string.Empty` as their argument, and the exports take the query dictionary built from `.flat_bar` with `[qp]`. None of that changes. Cancelling or closing a dialog still returns something other than `IDOK`, so the follow-up is skipped, which is the intended behaviour. In the import paths, `param.ColumnData` is only read after the comparison succeeds, so an empty or cancelled import never reaches the query. I still need to check that each window named here really ends with the same OK code that `IDOK` stands for. That is especially true of `StatGoodsClassReturnRateSettingWindow`, whose argument is a string, and of the export windows. If one of them closes with some other success value, it would need fixing at the window, not papered over here.

Other controls are getting the same cleanup, so I'll search the project for any remaining comparisons against `StdWindow.StdResult.YES`, `WindowRetCode`, or ad hoc success enums on DoModal results. A leftover one would bring back the same silent failure somewhere else. If nothing references `StdWindow.StdResult` afterward, it may be worth a look at whether it still has a purpose.

A test should confirm that OK on `SellOutSettingWindow` queues a warning refresh and that cancelling it does not. It should also check that an OK from `ExcelColumnImportWindow` on the merchant-code path runs the flat-bar query with `spec_nos` set to the imported column, and likewise `goods_nos` on the goods-number path. Finally, a cancelled import should leave the current list untouched.